The row controls under the OBJECTTYPE objects have drifted apart. FIELDFILTERGROUPRowControl and its siblings each point at a different home for the shared row-control base class and the object-manager type. They also use their own layout type values (Filter, Row, layoutRow, Form) and their own active-item values (Row, ROW_ACTIVE, control, RowControl). This keeps them from building against one common base. It also means each control loads its layout and reports selection in its own way. They should all use the same base, manager type and layout kind, and report selection as a row control, so the host treats them alike.

Today FIELDFILTERGROUPRowControl derives from BELLERIA.GUI.Win.RowCollection.PieceRowControlBase. Its constructor takes a BELLERIA.BLL.Document.IGUIObjectManager. In Init it builds its LayoutHelper with LayoutTypeEnum.Filter in both branches. When rowToEdit is null, the language and layout path come from parentRowCollection's document. Otherwise they come from the row itself. When focus enters the panel, it raises Rise_OnItemSelect with ActiveItemType.Row, unless it is in DesignMode. The sibling controls do the same jobs but name each piece differently. OBJECTTYPERowControl points at RowCollectionControlBase and uses Row and ROW_ACTIVE. FIELDMENURESTRICTRowControl uses an unqualified base, the GUI.Win.Common LayoutHelper and layoutRow. The ROWCOLLEVENTS control uses Form and RowControl.

The real need is one shared set of names. The base class belongs in BELLERIA.GUI.Win.Common, and the manager interface in BELLERIA.GUI.Win. The layout helper comes from BELLERIA.BLL.Common with a single RowControl layout kind. Selection is reported as ActiveItemType.IRowControl. I am not keeping Filter for this one control. It is a row control like the others, and a per-control layout kind is exactly the inconsistency that needs to go. The null-rowToEdit branch keeps its dependency on parentRowCollection. The layout helper still has to exist before base.Init, because propertiesFileName and propertiesFullFileName read it. I keep that ordering.

In this file I change the base class and the constructor's manager type, switch both LayoutHelper calls to RowControl, and switch the selection argument to IRowControl. I also drop the usings for BELLERIA.Interfaces, BELLERIA.GUI.Win.Interfaces and CommonButtons, which should no longer be needed. IRowControl, IActiveItem and IControlLocalizator still appear in the class declaration, so I need to confirm they resolve through the usings that remain. LayoutHelper is used unqualified here. The file imports both BELLERIA.GUI.Win.Common and BELLERIA.BLL.Common. OBJECTTYPERowControl adds an alias to BLL.Common.LayoutHelper, so I should check whether this file needs one too to avoid an ambiguous reference.

The other row controls in the folder get the same treatment, as do any callers that construct these controls with the old manager type. I should probably look for remaining uses of the old enum members and base-class namespaces so nothing still refers to them. The parameterless designer path matters as an edge case. The manager can be null there, and the DesignMode guard in the enter handler has to keep returning early.

A test should create the control with and without a rowToEdit and check that the layout helper is built with the RowControl kind and the right language source in each case. It should also check that entering the panel outside design mode raises an item-select event whose type is IRowControl, with the control itself as the item.